The angiogenesis job classes (AngJobDetails, AngJobWideSpec) name the scan-vessel image factory type by a short relative `Images.` path. Now that the angiogenesis code sits under the Solletra.IncuCyte namespace, that short name is fragile and probably binds wrongly or fails to build. Their constructors must keep resolving to the domain image factory.

Today both constructors take an `Images.IScanVesselImageFactory`. C# resolves that partial name by walking outward from Solletra.IncuCyte.Models.Domain.Analysis.Angiogenesis.Jobs. The first enclosing namespace that has an `Images` child wins. Several angiogenesis files are moving from Solletra.PelreVia into Solletra.IncuCyte, which puts more namespaces on that lookup path. An `Images` namespace nearer than Models.Domain.Images would probably capture the name, so the constructors would no longer match the base JobDetails and StandardAlysJobWideSpec signatures.

I will spell out Solletra.IncuCyte.Models.Domain.Images.IScanVesselImageFactory in full. That matches how the Chemotaxis, SSA and NeuroTrack files handle the same type. A `using` directive would not help here, because a nearer namespace named `Images` still shadows it for the dotted form. Nothing else changes, and the `: base(aState, aFactory)` calls stay as they are. The check is a clean build, plus confirming that the state classes' ToJobDetails and ToJobWideSpec overrides still construct these types.